The generated XML output gets two things wrong. The host's system type is written under the tag name "type" when it should be "system-type". The compliance solution, reference and see-also elements all repeat the check name instead of carrying their own values. Downstream consumers therefore read the wrong data.

In the host properties block, each tag gets a "name" attribute and a value from the host object. The System_type value is labelled "type", which does not match the hyphenated naming the other tags and elements use, such as "compliance-check-name". I am renaming the attribute to "system-type". Anything that parses the output by that tag name probably needs a look, since the old label disappears.

In the compliance section, "compliance-solution", "compliance-reference" and "compliance-see-also" are built with getXElement from vuln.Compliance_check_name. This looks like a copy-paste slip. I am pointing each one at its matching property: Compliance_solution, Compliance_reference and Compliance_see_also. I assume those properties exist on the vulnerability model and are filled in by the parser, and that is worth confirming. A test should build a vulnerability with distinct values for these fields and a host with a system type. It should then assert that each element carries its own value and that the tag is named "system-type".